Our UX pages call the business-layer factories (RecruitmentBLFactory, SetupBLFactory, ProfileBLFactory, CorespondenceBLFactory) and then cast every result to the interface they want, such as IBLCandidate, IBLRequest, IBLGender or IBLJobDescription. These casts are noise now that the factories hand back the right interface. They hide what each call really returns, and a mismatch would only fail at runtime instead of at compile time. Please clean up these call sites across the UX code so each one reads as a plain typed assignment. Behaviour must stay the same.

Every helper in this file that talks to the business layer follows the same pattern. It calls a static factory and casts the result. SaveCandidate, CheckCandidateExist, GetMaxCandidateSequenceNo and the company-ID lookup cast RecruitmentBLFactory.GetCandidate() to IBLCandidate. GetRequestID and the published-request list loaders cast GetRequest() to IBLRequest. GetGender, GetMaritalStatus, GetQualification and SaveQualificaiton cast the SetupBLFactory results to their setup interfaces. The IsClientRENVOFEN branch of GetPublishedJobRequestList casts ProfileBLFactory.GetJobDescription() to IBLJobDescription. The other UX pages repeat the same pattern, some with "as" instead of a direct cast, as with CorespondenceBLFactory.GetReportTemplate().

The need is readability and compile-time checking. An explicit cast tells the reader the factory returns something looser than the variable's type. It also tells the compiler to trust us, so a wrong interface only blows up when the page runs. The factories these call sites use probably already return, or are being changed to return, the specific interfaces. If so, the casts add nothing. Dropping them lets the compiler confirm that each variable's declared type matches what its factory returns.

I'm choosing to delete the cast and keep the explicit interface type on the left-hand side. I could switch to var, but the declared interface documents what the page depends on. It also keeps the compiler checking that the factory still returns something assignable to it. I'm also not turning direct casts into "as". An "as" that fails gives a null that surfaces later as a NullReferenceException, which is worse than either a cast exception or a compile error. The goal is simply no conversion at all.

There are edge cases to watch. This only compiles where each factory method's return type is assignable to the declared interface. Any factory still returning a base or object type would break the build, so I'll let the compiler find those and look at each one rather than assume. EmailsBLFactory.GetGenLettersBL() is still written with "as IBLGenLetters" in another page. I'll leave that one alone unless that factory's return type is tightened too. SetupBLFactory.GetSkills() is assigned to IBLOperations, a more general interface, so that assignment has to stay valid as an implicit upcast. Runtime behaviour should not change. The same objects come back and the same methods are called, including GetWJCompanyID, GetGenderIDbyName and GetJDBySearch. Only the compile-time typing changes.

Beyond this file, the same cleanup applies to the other UX pages that use these factories. Those include the candidate grid handlers, the resume upload flow and the letter/template page. The point is that the pattern is removed everywhere, not in one place. I still need to check any remaining callers elsewhere in the solution, and the factory signatures themselves, so that nothing is left casting to a type the factory no longer needs to be cast to.

For testing there is little new logic to check. The main guarantee is that the solution builds. A small test per factory method should still assert the declared return type, such as GetCandidate returning IBLCandidate and GetRequest returning IBLRequest. That way a later loosening of a signature fails loudly at compile time rather than quietly bringing the casts back. A smoke run of the candidate import and request-list loading would confirm behaviour is unchanged.